The payroll adapter classes, such as EMSGlobal and CompanynameAdapter, are moving to a namespace named Adapters. Pages still refer to the old Adapter name, so they won't compile. Every web page that builds user queries or from/to filters needs to use the new name again.

Right now this page fills otParam.Query.UQuery by calling Adapter.EMSGlobal.UserQuery(). It resolves the namespace relative to its own namespace, Lorrerex.eSolution.ePayroll.CasualPaySetup. The adapter types now sit under Lorrerex.eSolution.ePayroll.Adapters, so the partial name Adapter no longer resolves. I could add a using alias named Adapter in each file to keep the old spelling working. That would hide the rename and leave two names for one thing. I'll change each reference to Adapters and keep the same partial and fully qualified forms each file already uses.

Nothing else on this line changes. XQuery, cQuery and CustomParameter are set as before, and UserQuery() is the same call. Other pages need the same edit, including the SetFromToQuery calls and the CompanynameAdapter construction. One file lives under Lorrerex.velteRia, so its partial Adapters reference probably still needs a look to confirm it resolves. A full solution build with no remaining Adapter references is the real check.